The example program and the test base class each boot the game world the same way. Each one resets the engine, sets the platform, registers Level1, creates the tagged preloader and steps twice. The two copies can drift apart, and a fix to one copy can miss the other. Both callers should use one shared boot sequence that takes the data path and the platform, so the tests exercise exactly what the program does.

Today Main in Program resets the engine with the temp data folder, registers Level1, forces Application.platform to IPhonePlayer, creates the "Preloader" object with BB_SoomlaStore and BB_SoomlaProfile tagged "SoomlaStore", and steps twice. GameTest.reset does the same steps in a slightly different order. It resets, sets the platform, seeds UnityEngine.Random with 7, registers, creates the preloader and steps twice. The duplication is the problem. Any change to how the world starts has to be made twice. I want one public static method on Program that takes the data path and the platform, because the tests vary the platform. Main calls it with IPhonePlayer, and GameTest.reset calls it as Program.start. GameTest then no longer needs the Soomla.Store.Example using. Probably Program sits in that namespace or is otherwise visible to the tests, and I should check that.

Ordering matters. In the tests the Random seed currently comes after Engine.Reset. If I seed before calling start, Reset must not reseed or clear the random state, and that needs a look. In the shared method I set the platform before registering the level. That matches the test order, and Main's order differs only in that swap, which should be harmless since nothing runs until Step. Tests should pin down that after the start sequence the preloader survives the load and Level1.hero and scoreManager exist. They should also check that seeded runs stay deterministic as before.